Importing the availability file currently wipes the disponibilite table before checking that the file can even be opened. If the file is locked or unreachable, the user gets an error message but is left with an empty table, and the caller never sees the import as finished. Short lines in the file can also crash the import. The import should leave existing data intact when the file can't be opened, always signal completion, and skip malformed lines with a logged reason.

Right now the method creates a ConnexionMySQL and runs TRUNCATE TABLE disponibilite, and only then probes the file with MemoryMappedFile.CreateFromFile(FilePath).Dispose(). If that probe throws, it shows the message and returns. So the data is already gone, no error log is written, and isFinished stays false. Whatever waits on isFinished probably never learns the work stopped. I'll move the truncate so it runs after the probe succeeds, and set isFinished = true in the catch before returning. I'll also rewrite the comment so it says the table is left untouched. I'm keeping the separate probe rather than wrapping the whole using block, so the early-exit path stays simple and nothing is deleted yet. A file could still become locked between the probe and the real mapping, but that window is small.

In the read loop, each line is split on '~' and indexed up to at least ligne[1]. Later indices likely go higher, and a truncated line would throw IndexOutOfRangeException. I'll require at least 15 columns. A shorter line gets added to errorLog with "Nombre de colonnes insuffisant" and skipped with continue. A test should cover three things: a locked file leaves the table populated and sets isFinished, a 14-field line is logged and skipped, and a 15-field line is processed.